In the spectrum chart, the alarm and danger mask lines are drawn in the wrong place. With a logarithmic vertical scale they sit offset from the level they represent. They should line up with the plotted data in both linear and logarithmic scales, and fit inside the plot area.

Right now the mask is drawn by replacing G.Transform with a matrix built from EscalaX and EscalaY, with the offsets -MinFrec·EscalaX and -MinVariable·EscalaY. That causes two problems. First, E.Mascaras and LineasPeligro return points in data units, and in logarithmic scale the Y value is already log10(level / MinVariable), so it is already relative to MinVariable. Subtracting MinVariable·EscalaY again shifts the lines, so in log scale the Y offset must be 0. Second, assigning G.Transform throws away whatever transform G already had for the plot. It probably also leaves the scaled transform in place for later drawing, and GDI+ scales the pen widths along with it.

I'd rather keep G's own transform untouched. I'll build a separate Matrix and call TransformPoints on each point array before DrawLines, so only the coordinates get scaled and the pens stay the same width. A test should check that, in log scale, a mask level lands on the same pixel row as a data point of equal value.